The report-user model type still registers its properties using the older data-type and accessibility values. Those no longer match the model framework's current vocabulary, so the registrations are inconsistent with the rest of the model. They need to use the current values without changing behaviour or how existing saved data loads.

Init registers three properties on the report user: Name, DataFolderFullPathName (stored under "DataFolderFullName") and ModificationDateUtc. The first two are typed DataType.StringId, and all three use Accessibility.Public. The model framework has probably renamed these members. Neighbouring types are moving to DataType.String and Accessibility.AllowFullAccess, along with PersistenceMode.Owned and Transient, DataType.Integer and LocalizableString. So this file has to follow to stay consistent. I am treating this as a mechanical rename. I am not adding compatibility aliases in the framework, because that would leave two vocabularies side by side.

The part to guard is persistence. The stored name "DataFolderFullName" must stay exactly as it is, since saved data depends on it. The ids and every boolean flag also stay as they are. Other model types need the same rename, and any remaining StringId or Public uses in the project still need a check. A test should register the type and assert that the ids, stored names, data types, accessibility and flags are as expected. It should also load existing saved data containing DataFolderFullName and confirm that the folder path still reads back correctly.